The election panel's setup code uses local label names that say the wrong thing. The label that shows the election description is called lpCandidate. The two manifesto labels are called lpChallanger2 and lpIncumbent2, which makes them look like copies of the name labels rather than holders of different text. Someone reading or changing how election text is filled in can easily wire the wrong string to the wrong label. The locals should be named after what they show, and the panel should behave exactly as it does today. This is part of a wider naming cleanup across the UI screens.

In the panel's setup, each label is found by its child name under the anchors. The value from ElectionsDescription_Text goes into lpCandidate. ChallengerManifestoText goes into lpChallanger2 and IncumbentManifestoText into lpIncumbent2. Then each label's text is set from mpEvent, which is read once from CStatsManager.Election. Nothing is wrong at runtime. The problem is that the local names don't match the child names or the fields they receive, such as ElectionText for the description. A reader has to look at the FindChild strings to learn which label is which.

I'll rename the three locals to lpDescription, lpChallangerManifesto and lpIncumbentManifesto, matching the node names. I'm keeping the existing "Challanger" spelling so the names stay consistent with lpChallanger and with the ElectionChallanger and ElectionChallangerName members. Fixing that spelling would mean touching the election data type and its callers, which is a bigger change. The lookups, the assignments from mpEvent, and the mpPhaseButton lookup stay as they are. The existing comment that election data is read only once at wake still holds. These are method-local variables, so the rename cannot reach any other code. I only need to catch every use inside the method so that none still refers to an old name and fails to compile.

The other screens get the same treatment. In the options, HUD and credits screens, transform variables get clearer names. In the game-over screen, redundant as-casts are removed. None of that affects this file. Since behaviour is unchanged, no new test is really needed. A quick check is still worthwhile: open the election panel and confirm the title, the description, and each candidate's name and manifesto appear in the right places.